Tapping an empty flower bed plants whichever unlocked seed the player happens to own the most of. The player gets no choice and cannot plant a particular flower. What we want instead is what fields and the explorer already do. A tap on an empty bed should open a popup that shows only the seeds unlocked at the player's season and level. The player then drags one of those seeds over the beds to plant them. Players need this to fill the flower dictionary on purpose rather than through whatever the most-owned rule happens to pick.

The bed's own tap handling is the problem. On a tap, FlowerBedManager opens the grow meter while the bed is GROWING. In any other state it falls through to a default case that calls Plant(MostOwnedSeed()), and MostOwnedSeed picks the seed in FlowerBedSettingsUtil.I.FlowerSeedList with the highest PlayerController.GetItemCount. I want to drop both that default case and MostOwnedSeed so the bed no longer plants anything on its own. Choosing a seed then becomes the touch controller's job.

The touch controller already supports a popup of draggable icons for fields (m_FieldPopUp) and the explorer (m_ExplorerPopUp). When a touch begins on a child of one of those popups, it records the icon's name in m_DragIcon. On release, the drop handler decides what the icon does to the object under the finger. I'll follow the same pattern with a serialized m_FlowerBedPopUp. Its icons are named after the seeds, so CropOf can turn an icon name into an ItemList just as it does for field crops. I prefer this to a dedicated seed dialog because it reuses the existing drag start, OpenPopUp and close paths. It also lets one drag plant several beds, the same way field icons harvest or plant several fields.

On tap, I'll open the popup only when the bed's m_GrowState is NONE and the popup is assigned. Before it opens, each icon is set active only if FlowerSeedList contains that icon's crop, so seeds that are still locked never appear. The tap still sends OnTap afterwards, which keeps the grow meter working for beds that are growing. Closing popups has to hide this popup along with the other two, or it stays on screen. In the drop handler, a FlowerBedManager under the finger should call Plant(CropOf(m_DragIcon)) and return before the field check. I'll do that only while m_FlowerBedPopUp.activeSelf, so an icon dragged from the field or explorer popup can't plant a bed. The explorer branch also returns early, which means a seed icon dropped on the explorer never gets this far. What Plant does on a bed that is already growing, or when the player has none of that seed, still needs a look in FlowerBedManager. I'm probably relying on it to refuse those cases.

The cat's watering state (CharacterState_FlowerBedGrow) used to locate targets with CharacterState_TreeGrow.FindObjects by item kind. Now that beds are planted one by one with whatever seed was chosen, it should go through the FlowerBedManager children of m_FlowerBedBox and pick the beds that are GROWING with m_GrowItem equal to the seed, so the cat waters only beds where that seed is actually growing.

A test should start a level-15 island, buy a bed, and set it down on a cell. Tapping the bed should open the popup with only the unlocked seeds visible, and the bed should stay unplanted after the tap alone. Dragging a visible seed icon onto the bed should leave it GROWING with that seed. Tapping a growing bed should not open the seed popup.